Response packets are checked for success against several different eErrorCode members: ERR_SUCCESS in some places, SUCCESS or NONE in others. The client should test success against one consistent success code everywhere. Otherwise a response may be read as success or as failure depending on which constant a given screen happens to use.

In this panel, the progress-mission and game-mission response handlers treat any error_code other than eErrorCode.ERR_SUCCESS as a failure and call SendErrorReport. Across the client, the same check is written against ERR_SUCCESS, SUCCESS or NONE, depending on the screen. I can't count on those members all sharing a value. If the enum is being tidied toward a single success member, whichever ones are dropped will also stop compiling. So I'm standardising every success comparison on ERR_SUCCEED.

Here I only swap the constant in those two handlers. The surrounding error-report flow stays as it is. I could add aliases in the enum to keep the old names working, but that would preserve the ambiguity the cleanup is meant to remove. Other screens need the same replacement in both == and != checks. Any remaining uses of SUCCESS, NONE or ERR_SUCCESS still need a project-wide search. A useful test feeds a response whose code is ERR_SUCCEED and checks that no error report is sent.